The provider code has accumulated small redundancies that make it harder to read. Several methods store a constant success code or a computed value in a local variable only to return it on the next line. The exec loop casts the same item to SiamExec again even though it already holds it as `current`. I want these spots simplified so each returns its value directly and the exec handling uses the variable it already has. Behaviour, return codes and log output must stay exactly as they are. This is a readability cleanup only.

The get and put handlers each end by assigning DocumentDispositionCode.CommunicationDispositionCode_Success to a local named ret and then passing ret straight into toXml on getResponse or putResponse. Two setter paths assign ItemDispositionCode.ItemDispositionCode_Success to a setRet variable and return it immediately. The JSON reader builds json from GetJsonFromXml(returnedValue, peakShift) and returns it on the next line. None of these locals is read anywhere else, so each can be inlined with no change in meaning. The values passed and returned stay the same.

The exec loop is the one spot that needs a closer look. It logs the method with a fresh ((SiamExec)item) cast and casts again when it calls evaluateExecOperation, while a variable named current is already in scope at that point. I have to confirm that current is the SiamExec cast of the same item and is not reassigned inside the nested block that ends just before the log call. If current is bound to something else, swapping it in would change which directive is logged and evaluated. If it does hold that cast, using it removes two casts and makes clear that the log and the call refer to the same object. I am choosing not to add any new helper or wider restructuring, so the cleanup stays mechanical.

Nothing outside these methods should need to change, since their signatures and return types stay the same. The existing tests should pass as they are. If coverage is missing, a useful test drives get, put and exec through the provider and checks the XML and disposition codes. It should confirm that each exec directive is logged and evaluated with its own Method.